In the click handling, the result of the 2D point test is stored in a variable called `ray2d`. The name reads as if it were a ray when it actually holds the hit result. Give it a name that says what it holds, so the click-to-run check is easier to follow. Behaviour must stay exactly the same.

The click check projects the mouse position into world space and calls Physics2D.Raycast with a zero direction, a distance of 100 and a mask built from this object's layer. The result is a RaycastHit2D, and the code runs TryToRunCmd only when the hit's transform belongs to this very gameObject. The local holding that result is named `ray2d`, which misdescribes it, since it is the hit and not the ray. I am renaming it to `hit2D`, in line with other renames across the components that make names match their contents, such as layer becoming layerMask and localScale becoming lossyScale.

This is a pure rename of one local within a small block, so no other code has to change. The null comparison against a struct, the transform null check and the ReferenceEquals test all stay as they are. I keep the edit to the name alone. A test would only need to confirm that clicking on the object still starts the run.